The chest-to-crystal binding key is written out as the raw literal "RuneStorage.ChestCrystalId" in many places. These include the desk's crystal and chest discovery and the server's binding and arrangement checks. A single typo or rename in any one of them would quietly break the link between chests and their crystals. The key should have one shared definition that every reader and writer uses. Saved worlds must keep working exactly as they do today.

In this file, the focus-chest lookup reads the binding string off the ZDOs in several places. The key is spelled out inline each time. That covers the focus chest's own id, the filter that keeps only mounted crystals with the same id, the ToLookup that groups reached crystals by id, and the crystalId read for each focused chest. The server side has the same string for its stable hash in the ZDO.Set postfix and for the arrangement Binding snapshot and its checks. Nothing enforces that all these spellings match. If one drifts, a chest is silently never listed, and nothing reports an error. I want every site to read RuneEndpoint.ConnectionKey. An alternative would be a private constant in each file, but that still leaves several definitions that can diverge.

The value of the shared key has to stay byte-for-byte "RuneStorage.ChestCrystalId". Existing saves carry that key, and LocalBinding compares its stable hash code against the one passed to ZDO.Set. The logic stays untouched: the same defaults, the empty-focus early return, the tier and in-use checks, and the 144f squared-distance reach. I also mean to apply the same treatment to the binding item prefab name used by the legacy pipe refund. A test should pin the shared key to the old literal. It should also confirm that a chest and crystal bound under the old key are still paired by the focus lookup.